When a new VEO record is saved on the device, its control lines and participants are stored without the company, unit and record code of the parent. This leaves them unlinked and unfindable when the record is reopened or synced. The closed flag can also be null. Saved children should always belong to their record, and a new record should start as open.

Right now Insertar in the VEO data class just adds every item of lst_lc_pro_veoregistro_lncontrol and lst_lc_pro_participante to the DB as is. It trusts whatever keys the page left on them. The new mnt form fills cod_empresa and cod_unidad on the header in the "N" branch of LoadComando. The personal search builds participants using the header's cod_veoregistro at the moment it is picked, which may be empty or temporary. Control lines come from a template and probably carry no parent keys at all. The deletion path keys on cod_empresa, cod_unidad and cod_referencia with cod_modulo "VE", so children with wrong keys go stale. I'll stamp the parent's keys onto each line and participant right before adding it. For participants the parent code goes into cod_referencia. I'll also default cer_veoregistro to "N" only when it's null, so any value already set stays.

Doing this in the data layer means every caller gets consistent keys and I don't have to patch each page. Coordinates are left alone for now and their keying still needs a look. A test should insert a header whose children have blank or mismatched keys and check that the stored rows match the header. It should also check that a null cer_veoregistro is saved as "N" while an existing value is kept.